In the garage, changing the colour of one vehicle also overwrites the saved colours of every other vehicle. Each save rebuilds the stored array from the prefabs' default colorId values, so colours the player chose earlier for other vehicles are lost. Changing a vehicle's colour should update only that vehicle's saved colour and keep all others exactly as the player left them.

Both colour-change handlers in GarageManager apply the new texture to the current vehicle's material. After that, they build a fresh int array sized to PlayerVehicles.Length and fill it from each prefab's MyVehicleProp.colorId. Only then do they set the slot at currentVehId - 1 and write the array to GameData.PREFS_VEH_COLOR. The prefab colorId is probably just the inspector default and not the saved choice, so every save resets the other vehicles to their defaults. The fix is to start from the stored array with PlayerPrefsX.GetIntArray, change only the current slot, and write it back. I could instead keep the loop and sync each prefab's colorId on load. Reading the saved array directly is simpler, and it makes the saved data the single source of truth.

The main edge case is a missing or short array. If PREFS_VEH_COLOR was never written, or holds fewer entries than PlayerVehicles, the index write goes out of range. I still need to check that something seeds that key at full length before the garage opens. A test should set one vehicle's colour, then change a second vehicle's colour, and confirm the first one's value survives in prefs.